The wall side-plate form no longer builds against the current view and matrix library. That library has renamed its box-type values, and reading an axis out of a placement matrix now takes a second index. Both the initial marker setup and the inner/outer side switch in cb_CheckedChanged are affected, so the form cannot be opened. I want the form to compile and behave as before. The marker must land on the same outer-face and inner-face points, use the equivalent highlight style, and move correctly when the user switches sides.

Today the form computes the outer-face point from the plate's matrix. It starts at the origin row mat[3] and offsets it along the normal mat[2]. The offset is the full thickness when loc is below zero, half the thickness when loc equals zero, and nothing otherwise. It then shifts the point by mat[0] + mat[1]. The inner-face point is one thickness back along mat[2] from the outer point. The form marks boxCollection[0] as Special3 and places a Straight box element at the inner point scaled by .01. cb_CheckedChanged places the same Straight element at either the inner or the outer point, also scaled by .01.

The breakage comes from the library, not from the geometry. eBoxTypes no longer offers Special3 or Straight, and the matrix indexer now expects two arguments. The sibling commands are moving the same way. EDGE and POLYLINE become box_running_line, SelComp becomes box_highlight, and several pick types are renamed. To stay consistent with them, I map Straight to box_running_line and Special3 to box_and_arrow. I read each axis as mat[i, -1]. I am keeping the arithmetic exactly as it is rather than restructuring the offset logic. The comments already document the expected offsets, and any change there would move the marker.

The risky part is the -1 second index. I am assuming it returns the same whole row vector that the single-index form used to. That needs a check against the library, because a single component would silently give wrong points and the build would not catch it. All three loc branches, the corner shift and the inner-point subtraction must use the same accessor, or the two face points drift apart. Both branches of cb_CheckedChanged need the same box type as the initial setup, so switching sides does not change the marker style. I still need to look for other places in the wall forms that use the old enum names.

A test should take a known matrix and a thickness of 100. It should assert that the outer point is offset by 100, 50 and 0 for loc below, equal to and above zero, plus the corner shift. The inner point should sit exactly one thickness back along the normal. Toggling the side control should place a box_running_line element at the matching point scaled by .01.